In the login view, the awaited login result is stored in a variable called responseTask, though it holds the JsonResponse itself, not a task. That misleads readers. Other views are getting the same naming cleanup, so the login code should match while behaving exactly as it does now.

The login handler awaits HttpAdapter.PostAsync<JsonResponse> against "auth/login/" and assigns the result to responseTask. Because of the await, the variable holds the response, not a Task. The rest of the method reads responseTask.IsSuccess, responseTask.Message and responseTask.Deserialize<Usuario>(), so the name suggests something still pending. Other views are being cleaned up the same way: task becomes response, and vague names like temp and resultDB get descriptive ones. Using response here matches the views that already use that name.

This is a pure rename. The null check for an unreachable server, the HideLoading call before any alert, the server-message alert on failure, and storing Settings.Operador before the switch on Tipo all stay as they are. I need to update every use within the method, including any further down in the switch. There is no new behaviour for a test to pin down beyond the login flow still compiling and acting the same.